When items are added to an open happening result popup through AddDataForPopupWindow, those new items get no close-button enable flag. The flags array stays at the size from setup. Appended items should be tracked like the original ones, so enabling the close button works for every item shown.

At setup the popup stores the caller's list by reference in _refItemsList. It sizes _flagArrayForEnableCloseButton to objectItems.Count at that moment. AddDataForPopupWindow then appends items to _refItemsList, but nothing touches the flag array. Any code that indexes the flags by item position past the original count probably throws an index error or silently skips the new items. The existing comment even admits that later items get no flag. The fix is to grow the flag array after the append loop so its length matches _refItemsList.Count.

Array.Resize keeps the existing flags and adds false entries for the new items. That is the same default a fresh item gets at setup, so earlier progress is not lost. I prefer this to rebuilding the array, which would reset the flags already set. Switching to a List<bool> would touch every reader of the array. I update the comment to match the new behaviour. A test should set up with N items, set some flags, append M items, and check three things: the length is N+M, the old flags are kept, and the new ones are false.